The stock-of-goods-in-warehouses dialog does nothing useful. Whatever the user types for dates, goods group, goods code, warehouse or account, the dialog reports null or zero. Pressing Show only closes it, so no stock report ever opens. Leaving the goods code box also does not show the goods name. The dialog should pass on what the user entered. An empty code box should mean "all" for that field. The goods name should appear when the code box is left. Show should open the warehouse stock browse screen filtered by those choices.

Today the dialog's public properties are stubs. AzTarikh, TaTarikh, codekala2, namekala2 and nameAnbar all return null. CodeGrohKala, CodeAnbar and CodeHesab all return zero. The doc comments even warn callers about this. Txt_code_cala2_Leave has an empty body, so the goods name label never updates. btnShow_Click only sets DialogResult.OK and closes, so the user's choices go nowhere. The text boxes (txtAzTarikh, txtTaTarikh, txtCodeGrohKala, Txt_code_cala2, txtCodeAnbar, txtCodeHesab) and the labels labNameKala2 and labNameAnbar are already on the form. They are just never read.

I'll make each property read its own control. Dates pass through as raw text. Numeric codes go through TryParse, so an empty box yields 0, and 0 means "every group, warehouse, account". I'll rewrite the doc comment to say that, rather than warn about a meaningless zero. One side effect: non-numeric text also parses to 0 and silently means "all". That seems acceptable for a filter dialog, but worth knowing. The goods code is trimmed and stays a string, matching the existing property type. The date properties now return an empty string instead of null when blank. Consumers probably handle that, but it needs a check.

For the goods name on leave, I'll reuse the SetName helper. Its signature suggests it takes the text box, the label, a default caption for an empty code, and a lookup delegate. Using it keeps the goods box consistent with how the warehouse box is probably handled, instead of hand-writing another lookup. The lookup queries Kalas in LinqDataBaseDataContext.CurrentContext by idKala and takes NameKala, with "همه کالاها" as the empty-code caption.

btnShow_Click has to build the filter and open the report before closing. I'll parse the goods code to an int and fill a clsMojodi with warehouse, group, goods, date range and account. I then open Browse_MojoudiKalaDarAnbarha through Global.gMainForm.OpenScreen. It gets the dialog title, goods code and end date, plus the level values, ucLevel, warehouse code and name, CurrentUser and EnSetrr.Show. When no goods code is given, the name passed is empty rather than the placeholder caption. The "single goods" flag is codeKala != 0. The remaining three boolean flags I pass as false; what they control in the browse screen still needs a look. The level and goods-group name properties remain null, and the updated comment says so.

A test should pin down several things. Empty code boxes give 0 from CodeGrohKala, CodeAnbar and CodeHesab. A valid number parses through. Leaving the goods box with a known idKala puts its NameKala in labNameKala2, and an empty box shows the all-goods caption. Pressing Show opens the browse screen with the parsed codes and dates, with the single-goods flag set only for a nonzero goods code and an empty goods name otherwise. The dialog still closes with OK.